The IFC export code in the IfcExport partial class has three small helpers with names that say nothing about what they do: one writes an IFCDIRECTION, one writes a closed IFCPOLYLINE, and one writes an arbitrary closed profile, with voids when there are holes. Their call sites for joinery placements, extruded solids and space outlines read as noise, which makes the export hard to review and easy to misuse. The helpers should be renamed after what they produce. The written IFC output must stay exactly the same.

The helpers in question are Bim, ahf and Bin. Bim takes a Vec3 and adds an IFCDIRECTION entity with its three rounded components. ahf takes a list of Vec2 points, appends the first point again and writes an IFCPOLYLINE through them, so it always produces a closed polyline. Bin takes an outer loop, a list of holes and an optional name. With no holes it writes an IFCARBITRARYCLOSEDPROFILEDEF. Otherwise it writes an IFCARBITRARYPROFILEDEFWITHVOIDS, where each hole is made counter-clockwise by Polygon2.EnsureCcw, then reversed and closed. The names describe none of this, so a reader at JoineryPlace, the extrusion axis code or the space outline code has to jump to the definitions to learn what is being emitted.

I'm renaming them to Direction, ClosedPolyline and PolygonProfile. Each name says what IFC entity comes out, and ClosedPolyline keeps the fact that the loop is closed visible at the call site. I considered Polyline alone, but the closing point is the detail that matters for profiles. I also considered folding the profile helper into a general profile writer. That would change behaviour, and this task is only about names, so the bodies stay as they are.

The helpers are private members of a partial class, so every use lives in that class's files. Besides JoineryPlace and the helpers' own definitions, the extrusion code uses Bin for the named section fallback after ProfileIfc.Parametric and for unnamed profiles, and it passes Bim for the axis and reference directions. The space outline code uses ahf for both the room polyline and its islands. Every one of those call sites has to be updated in the same change, or the build breaks. I should also search the rest of the partial class for any other references and check that none of the new names clashes with an existing member. Direction is the one I worry about most, since a member or type with that name might already be in scope.

Because the bodies do not change, the entity order and values in the output do not change either. A good test exports a model with a door or window, an extruded section that has holes, and a space with islands. It then compares the IFC text against a stored reference, so that the rename provably leaves the output byte-for-byte the same.